The test files for the accounts features (register, log in, player data, global leaderboard, edit profile) and the other feature tests label themselves by numbers: "jobs.md 1, 2, 6…", "Job 14", "Issue 4", "issue 10". A reader who doesn't have that numbering at hand cannot tell what a test covers, and the labels go stale once the job list or issue tracker moves on. The header and per-test comments should instead say in words which feature and which path each test covers, so the tests read on their own.

Right now the accounts test file opens with a header naming "jobs.md 1, 2, 6, 14, 16" and "issue 4". Each test's comment starts with "Job 1:", "Issue 4 / job 1's refusals:", "Job 2 and issue 4's wrong password:", "Job 6:", "Job 14:" or "Job 16:". The prose after those tags already says what the test checks, for example bad fields refused and Game opened with name, avatar and 3 passes. So the number adds nothing except a pointer into a document that has to be open alongside. The same pattern shows up across the other test files: "Issue 7, jobs 1 and 16", "issue 15:", "issue 10:" inside test bodies, and "jobs.md 11, 12, 13, 17, 20".

I'm replacing each tag with the feature name: "Register:", "Register's refusals:", "Log in:", "Player data:", "Global leaderboard:", "Edit profile:". The header becomes a one-sentence list of those features plus the taken-username, used-e-mail and wrong-password paths. I considered keeping the numbers in parentheses after the names, but that keeps the staleness problem. I also considered renaming the test methods, but their names are already descriptive, so only the comments change. Where a tag carried meaning, as in "Job 2 and issue 4's wrong password", I fold that meaning into the sentence ("a wrong password is refused with an error") so nothing is lost.

No behaviour changes. Method names, Fact attributes and assertions stay untouched, so the existing tests need no new coverage and only have to keep compiling and passing. What needs care is consistency: every test file should lose its job and issue references, including the inline ones inside test bodies. A final search for "jobs.md", "Job " and "issue " across the tests should come up empty.